Two methods that find a part's front face first store the result in a local variable and then return that variable on the next line. Each should return its result directly. The aim is less noise when reading, with no change in which face is returned.

The first method gathers the part's faces with FaceUtils.GetFacesAll and gets back the transform `tr`. It passes both to GetPartFrontFace, puts the result in `pf`, and returns `pf`. The overload that picks among planar faces does the same thing: it puts planarSelectedFace.LastOrDefault() into resultPlanarFace and returns that. Neither local is used for anything else, so each one only adds lines. I want to return the expressions directly and keep the existing comment. That comment says the face furthest along the front vector wins, a larger area breaks a tie, and the result is null when no face matches the direction.

The order of evaluation and the return types stay the same. LastOrDefault still gives null when the sequence is empty, so that case does not change. No caller should see any difference. The other files in this cleanup probably get similar tidying, and they are worth a quick check to make sure none depended on these locals. A test should pin down the existing behaviour: the front face is picked the same way as before, ties are broken by area, and the result is null when no face matches.